Several boolean checks in this file are written in a roundabout way. They compare a condition against true or false explicitly, and some loops are built as `while (true)` with a negated test and a `break` as the first statement. All of this makes the code harder to read and review than it needs to be. I want these spots to read as plain C# conditions and loop headers, with behaviour left exactly as it is today. The file is hand-maintained, and the current style obscures simple logic such as angle normalisation and the path backtracking.

Right now the code spells boolean tests in redundant forms. `ReferenceEquals(...) == true`, `int.TryParse(...) == false`, `((y == 0) && (0 == x)) == true`, the direction range check compared with `== true`, and `initialized == false` all fit this pattern. Three loops use `while (true)` and open with `if ((cond) == false) break;`. Two of them fold `angle` into range, the first while `angle > pi * 2` and the second while `angle < 0`. The third is the backtrack over `paths`, which runs while `position[0] != -1 || position[1] != -1`. None of this is wrong. It is just noise that hides the intent.

The fix is mechanical. A `== true` comparison becomes the bare expression, and a `== false` comparison becomes a `!`-negation. In each loop the break test is at the top and nothing runs before it, so the un-negated condition can move straight into the `while` header. That gives the same semantics: the test happens before each iteration, including the first. I keep the exact comparison operators, so the strict `>` and `<` in the angle folding and the strict bounds in the `pi / 4 < direction && direction < 3 * pi / 4` check stay as they are. I also keep `ReferenceEquals` against "" rather than changing it to string equality. That would be a behaviour change, and this task is purely cosmetic. In the `y == 0 && x == 0` check I also flip the operand order of `0 == x`, which is harmless.

There are a few edge cases to keep in mind. Operator precedence has to stay the same after the outer parentheses go. `&&` binds tighter than `||`, and each rewritten condition is either a single `&&` chain or a single `||` chain, so nothing regroups. `!int.TryParse(q, out value)` still assigns `value` through `out`, so the code after it sees the same value. For the backtrack loop, the starting cell's predecessor is still the (-1, -1) sentinel, so it terminates the same way.

Nothing else needs to change, since every edit is local to its own function. For tests, existing behaviour should be pinned down. Midpoint folding should be checked for values above 2*pi (7.0 gives about 0.7168 per the comment), negative values, and values already in range. Path reconstruction should still end at the start cell. The slope printout should choose `y=` versus the other form at the same direction thresholds. The int parse error message should still print on bad input.